The I2C Studio test-result checks do not compile against the I2C API as it exists now. In several source files, the comparisons on parsed trace data, final bus state and negative-tester result use enum member names that the API's ParsedTraceData, Board.I2cBusStates and NegativeTester.EResult types do not define. The names also differ from file to file for the same meaning. Every check should use the API's real member names, the same way everywhere, so the project builds again and each test still reports the same failure messages in the same order.

Each verification routine here walks a parsed trace message in a fixed order and returns the first mismatch as text. The order is START condition, address status, address completeness, direction, speed, and so on. The high-speed master code routine expects a message with no real address, a transmit direction and high speed. The normal read/write routines expect an address that is OK and complete. After the trace check, the execution routine looks at the final bus state, and only then at the negative-tester result. The comparison targets in these checks are enum members such as I2cAddressStatus.HighSpeedMasterCode and Ok, I2cAddressComplete.Incomplete and Complete, DataDirection.Write, BusSpeed.High, I2cBusStates.Idle and Stopped, and EResult.Ok, ArbitationLost and Nack.

The problem is that these names do not line up with the API. The sibling files use different spellings for the same checks: Available, NoAddress, Normal, Valid, OnlyEndSegment, Master, Tx, HighSpeed, ArbLost. They cannot all be right, and the build breaks on them. The API's members are upper-case constants, for example I2C_ADDRESS_NOT_AVAILABLE, I2C_ADDRESS_OK, I2C_ADDRESS_MISSING, I2C_ADDRESS_COMPLETE, DIRECTION_TX, HIGH_SPEED, I2C_BUS_STATE_NORMAL, I2C_BUS_STATE_UNKNOWN, SUCCESS, ARBITRATION_LOST and ERROR. I will reference those directly. Adding aliases or a mapping layer would just preserve the confusion that produced several competing vocabularies in the first place.

The mapping has to follow meaning, not the old spelling. For the high-speed master code check, the old names HighSpeedMasterCode and Incomplete describe a frame without a usable address. So the expected values become I2C_ADDRESS_NOT_AVAILABLE and I2C_ADDRESS_MISSING, not OK and COMPLETE. That matches how the other files resolve the same check. For the addressed read/write checks, OK and COMPLETE are the natural targets. For the negative tester, SUCCESS clears the message, ARBITRATION_LOST reports "Arbitration lost", and ERROR reports "NACK". ERROR is probably broader than a plain NACK, so the message text is worth a second look, but I keep it unchanged here to preserve the current output.

The bus-state check is the subtle one. The accepted final states become I2C_BUS_STATE_NORMAL and I2C_BUS_STATE_UNKNOWN. That is what the other execution file uses too, so the two stay consistent. However, the comment above the check still says "Idle and Stopped" are the good states, and the other file's comment says "Idle and Low". Both comments need updating or checking. I also want to confirm that accepting UNKNOWN as a passing state is really intended, because it widens what counts as success.

Other things to keep in view. The failure strings interpolate the enum value with String.Format, so the reported text will now show the new upper-case member names. Any log parsing or expected-output comparison that matches on the old words needs a look. The negative-tester switch in this file has no default branch, so any EResult member outside the three handled leaves msg_result untouched. The "further files" that use the same enums need the same treatment, or the build still fails.

A test should pin down several things. A high-speed master code frame with no address, transmit direction and high speed must pass. Each field deviating must return its specific message, in the existing order. A normal addressed frame must pass only with I2C_ADDRESS_OK and I2C_ADDRESS_COMPLETE. A passing trace with a bus state other than NORMAL or UNKNOWN must yield "Bus State: …". Each handled tester result must map to null, "Arbitration lost" or "NACK".